The online payment tests can hang the whole test run. When the payment form shows up more than once, opens late, or is still closing while it is being inspected, nobody answers it. CloseCheck then waits forever on the test thread, and the run never ends. The external process helper can block the same way when the child process never exits. These tests should always finish within a bounded time. A form that goes unanswered should show up as a failed test with a clear message, not as a stuck build. The checks the tests make on the results should stay as they are.

Today `Operator` starts a background task that polls `Application.OpenForms` every 100 ms for up to 120 seconds. It looks for an `OnlinePaymentForm` that has a control matching `when`, clicks the `press` button once through `form.Invoke`, and returns. If it finds nothing it throws a `TimeoutException`. The test calls `CloseCheck` directly on its own thread and only waits on the operator task afterwards. So the only thing with a time limit is the helper, while the call that can block has none.

That ordering is the problem. If the operator task gives up or dies, `CloseCheck` stays inside the modal payment form and the test thread never reaches `Wait`. The task can die from its own timeout or from an exception while it walks a form's controls during opening or closing. Its failure is then never observed. The operator also clicks exactly once, so a second form within the same call, for example a retry, is never answered.

I want to invert this. `Operate` takes the call itself and runs it with `Task.Run`, and the test thread does the polling. Each `result.Wait(100)` both paces the loop and tells me when the call has returned, which is the natural stopping point. The old early return goes away: every form that matches is clicked, and after each click the loop sleeps a second so the same closing form is not clicked twice. Enumerating forms and controls, and invoking on a form that is going away, can throw. I catch `InvalidOperationException` for that and simply poll again. I expect a disposed-form error to fall under the same catch, since `ObjectDisposedException` probably derives from it. The loop runs for at most two minutes. After that I assert that the call completed, with the message "Нет ответа на окно оплаты", and return its result so the test can assert on it inline. The check on `when` still matters, because it ignores an earlier payment's form that is still closing. On a timeout the call's task is abandoned and keeps running, but the test fails instead of hanging, which is what matters.

The process helper in the other file has the same failure mode. It reads stdout and then stderr synchronously before `WaitForExit`, so it can block forever on a child that never ends or that fills stderr first. I read both streams asynchronously, wait up to 120000 ms, and kill the process if it overruns. The two payment tests need updating to use `Operate(app.CloseCheck, …)`. They should still pin 2500 for the confirmed payment and 0 for the cancelled one, and keep the existing checks on the log, `LastErrorMessage` and `LastCheckNumber`.